When neither a file setup nor the profile names a backup folder, the backup step should keep no copies, leave the input file where it is, and report failure. This needs a test that pins it down, so a missing folder cannot cause files to be moved or lost without anyone noticing.

The backup test currently gives every file setup the same BackupPath inside the loop that sets FileSetupOut, BackupIn and BackupOut. So it only covers the case where a folder exists, and never what PelnoVik.Start.Backup does when none is set anywhere. I'll stop setting the path in the loop. Before any folder is set, I'll call Backup with the same arguments as the later call and assert it returns False and that pain001.xml is still in sFolder. If Backup currently does something else with a missing folder, such as moving or deleting the input or falling back to another location, I'll need to fix it there. I still need to check how it resolves the folder from the setups and the profile.

After that, I'll set BackupPath only on FileSetups(2) and keep the existing positive assertion and file listing. Setup 1 is the one with BackupIn set. So this probably relies on Backup picking up the folder from any setup or from the profile, not just from the setup doing the backup. The name ordering in the later assertions should still hold, and I need to confirm it does.